The search-settings screen (ActivitySearchSettings) is an empty activity. Opening it shows nothing, so users cannot set search filters such as a price range, the stock condition, active-only or priority-only items, or whether to show all planograms, and they cannot choose to remember the last search. The screen should show these options, start from the current saved parameters, and save any changes when the user leaves.

ActivitySearchSettings currently has no layout and no logic. The search code already reads Parametry.SearchCS1/CS2, SearchMaxStan, SearchR300, SearchR400, SearchPrioOnly, PlanogramyWszsytkie and RememberLastSearch, but nothing on this screen lets the user edit them. I'm adding an activity_search_settings layout with three EditTexts (price from, price to, max stock), seven stock radio buttons, and four checkboxes. Because the resource class is generated, it needs matching Id constants (0x7f0300eb–0x7f0300f8) and a Layout constant (0x7f040034) so FindViewById and SetContentView compile. The IDs sit right after the existing ranges so they don't collide with other entries.

The seven radio buttons map by array index to SearchR300: 0 all, 1 stock = 0, 2 ≠ 0, 3 < 0, 4 > 0, 5 ≤ 0, 6 from 0 to SearchMaxStan. Storing them as an array keeps load and save symmetric. I save in OnBackPressed and then call SaveParameters. A saved SearchR300 outside 0–6 would index out of range, so that needs a check. A test should open the screen, change each control, press back, and confirm that Parametry holds the new values after reopening.